When the rewriter handles a call whose first two operands can't both be rewritten, it still tries the three-argument static-call form. That can produce a call built on a missing operand. A failed rewrite of either operand should rule out both forms, so nothing half-built comes out.

Right now both arguments go through RewriteExpression first, before the argument count is checked. The binary form runs only when the count is 2 and both left and right are non-null. The three-argument branch checks only arguments.Count == 3. It then looks for a cast of a methodof with two parameters and no instance, to emit Method(left, right). The comment above says a null rewrite of either operand still allows the static-call form. That means left or right can be null when the static call is built, so the output has a hole in it. It should instead fall through to whatever the code does when neither form matches.

The fix is to add the same left != null && right != null guard to the count-3 branch and update the comment to say a null rewrite rules out both forms. I'm not adding null checks inside the static-call construction, because one guard at the branch entry covers every path inside it. A call with fewer than two arguments still fails on indexing before these checks, and that stays as it is. A test should give a three-argument call with a valid methodof cast where one operand rewrites to null, and check that no static call with a null argument is produced. A second case with both operands valid should still yield Method(left, right).